Changing the GNSS card's COM1 baud rate from Setup → Routing never reports success. The card accepts the new rate and reports it back, but the command keeps waiting until it times out, so the operator sees a failure for a setting that was applied. The command should finish successfully once the card reports the requested rate, and a driver test should keep it that way.

BaudRateSettingCommand completes when the rates read back from the GNSS driver's control viewer (COM1BaudRate, COM2BaudRate) match what was requested. The match is exact, case-sensitive string equality. The request carries a rate name such as "baud38400", but the driver holds the bare number, so the two never compare equal and the command can only time out. I could change the request to a bare number instead, but the option name is what the card is sent. So I'll add the "baud" prefix to the value read back, only for ports whose rate was requested. An unrequested port still reads null and still compares equal to its null target. The driver also needs the reported rates in the first place. The VeltaVel message parses the SERIALCONFIGB log: a count, then for each port its name, its rate, and the remaining fields skipped. It stores the rate per port name in BaudRates. How that dictionary reaches COM1BaudRate still needs a look.

The driver test queues the command on the UI timer for COM1 through Oem6OptionsMessageControl, as Routing does, with "baud38400". It then waits for Success and puts the final state in the failure message, so a timeout shows what the command ended in.